The boss scripts' per-step positioning code is hard to read. It uses generic local names like gameObject, gameObject1, vector3 and single, and redundant casts such as (float)this.tileNum. I want it tidied so the intent is clear at a glance, with no change to in-game behaviour.

In SpaceBoss's FixedUpdate, the boss position comes from floor.posRot((float)this.tileNum + this.pos, out this.rot, 0.25f). It then spawns one fire sprite, held in a local called gameObject, and offsets it half a unit down plus a random point on a sphere of radius half a unit before attaching FireMover. The explicit cast to float adds nothing, since this.pos is probably a float and the addition widens tileNum anyway. The local's name says nothing about what it holds.

I drop the cast and rename the local to fire. The renamed local is clearer than inlining the Instantiate call, because the object is used twice. The same cleanup applies to MineBoss, RollerCoasterBoss, SubBoss, MountainBoss, RunningBoss, RunningBoss8Bit and MineBossFollower. That covers the (float) casts, names like middleCar, lastLamp and pitch, and Mathf.Rad2Deg in place of the literal 57.29578f. Nothing about spawn frequency or offsets should change. A check should confirm the boss and fire positions match the old ones step for step.